The test that sets user preferences and reads them back for user 7001 always stores the fixed value "dark". A stale stored value from an earlier run or another test could make it pass without the round trip working. The test should prove that the value just written is the one read back.

SetThenGetReadsThePreferencesBack calls UserPreferencesManager.Set for user 7001 with a dictionary whose "theme" is the literal "dark". It then asserts that Get<Dictionary<string, object>>(7001)["theme"] equals "dark". Because the value never changes, a leftover "dark" for 7001 would satisfy the assertion even if Set did nothing. That leftover could come from a previous run or from another test that uses the same id, if the store persists or is shared, which I still need to check. The test would then be green for the wrong reason.

I'll make the value unique per run by generating a Guid string, storing it under "theme", and asserting that exact string comes back. That needs a using System for Guid. I'm not changing the user id or adding cleanup, since a fresh value is enough to tell a real write from stale data. The assertion still compares through the generic Get with the same dictionary type.